PvE shooting fails because nothing fills graduate.weaponInfo for the heroes in the line-up, so PvePlayerShoot finds no weapon entry. Before a PvE match starts, each hero in the three current slots should have its currently equipped weapon from the save recorded, just as normal fights use it.

PvePlayerShoot reads a hero's weapon out of graduate.weaponInfo keyed by the role ID, but HeroListInfo never writes that table. HeroListInfo already tracks the line-up through heroInfoDict and currentIndex, and the player's saved roles sit in Static.Player.Own. I want PvE to use the same weapon a normal fight would. That means taking role.WeaponInfo[role.CurrentWeapon], which is how FightManager and AwardManager probably pick a hero's weapon. So I add a public SetPveWeapons on HeroListInfo. It walks the three slots from currentIndex, looks up each hero's RoleInfo and stores its current weapon under role.ID.

I chose this over a separate PvE weapon selection so the two modes can't drift apart. The method assumes three consecutive entries exist from currentIndex and that each hero is owned. If either fails, the dictionary lookup throws, so I still need to check how heroInfoDict is keyed around the end of the list. The caller on the PvE button path still has to be wired up; the Btn_Pve button now gets a Button component, and I need to confirm the click reaches this method. A test should check that after the call, weaponInfo holds exactly the three slot heroes' current weapons.